When one document is open in two editor views, the second view's caret-driven features do not reliably follow that view's caret. Smart tags in particular come back for whatever sits under the first view's caret, so a user working in a split or second window gets a smart tag that has nothing to do with where they are typing. Brace matching, word highlighting and smart tags should each follow the caret of the view they decorate, whatever another view of the same buffer is doing.

The smart tag provider caches its SmartTagger in the buffer's property bag, keyed only by the buffer. The first view to ask creates the tagger with itself as its textView, and every later view of the same buffer gets that same instance back. So the second view ends up with a tagger that listens to the first view's caret. The fix is to cache the tagger in textView.Properties instead, which gives one tagger per view. I keep the singleton cache rather than building a fresh tagger on every call, so repeated requests from one view still share one tagger.

The brace matcher and the word highlighter are view taggers too. They probably already read their own view's caret, but I still need to confirm they don't share state through the buffer. Once taggers exist per view, disposal matters more. One tagger's teardown currently unhooks only LayoutChanged. It also has to unhook Caret.PositionChanged and Parser.ScopeReparsed, or a closed view leaves handlers attached to a live parser. While I'm in the statement lookup, I'll fix GetStatements so it filters by the requested span rather than the module's span.

The test opens a buffer with a second EditorTextView. It creates the smart tagger for the original view first, so a buffer-wide cache would hand the second view the wrong tagger. It then parks the original caret on "Missing" and moves the second view's caret. Braces at "(count)" should give exactly "(" and ")". Highlighting at "other" should give only "other". Smart tags at "Unknown" must return "Unknown", not "Missing".